When an element that has a second inlet is loaded, cloned or pasted, it can end up holding two points named Inlet2. The same happens with the extra points on other elements. Each element should keep exactly one point per name, however it arrives on a diagram, so connections and layout stay correct.

Today OnAddToDiagram guards the extra point with ConnectionPoints.Contains(this.input2), which compares against this element's own field instance. That check only works when the same object is added again. A loaded or cloned element probably already carries its own point named "Inlet2" in its collection, but that point is a different object from the freshly constructed input2 field. The instance check therefore fails, and a duplicate Inlet2 gets added.

I'll test by name instead, using Contains("Inlet2"). The same pattern has to go into the other elements that add extra points in OnAddToDiagram. Several of those add without any check at all, so they need one. One also needs a name check before it builds new output points.

An edge case: when the name already exists on a loaded or cloned element, the field input2 is not the point in the collection. Anything that reads the field afterwards still needs a look.

A test should load or paste an element, add it to a diagram, and assert that exactly one point named Inlet2 exists.